The shared test fixture that sets up event "ev1" (division "d1", one heat filled by riders p1..) does not load the event the way the app does in use. It writes the event, the heat draw and the participants, with each rider's user details packed inside, straight into the local backup and reloads from there. The backend, the users and the app's normal load path are never touched. So the scoring, judging network, stats, graphics feed and print tests cannot catch bugs in how riders' names and details reach the app. The fixture should load the event from the backend as the Organizer app does.

Today `EventFixture.Backup` builds a `BSEvent` from JSON with the division nested inside it. It builds the draw JSON (a seeding action and a round "r1" of one heat with the given places and rules). It also builds a list of `BSOrganizationEventParticipant`, each carrying an inline `user` object with its name and country. All of this goes to `BSEventMgr` through `initForEvent`, `backupEvent` and `backupDivision`. It then calls `loadAllDivisionsDataFromBackUp` and polls with `TestSetup.StepUntil` until the error changes from a sentinel of 99. The backend never holds the event, the users or the participants.

That shortcut is the problem. Every test built on this fixture sees participants whose user data was handed in ready-made, so nothing checks that the app joins participants to their users when it loads from the backend. The neighbouring tests now want that checked: the graphics feed test wants the athlete's name to be "Rider 1", and the ranking tests want names and a list row reading "#102 Rider 2". A fixture that skips the backend would hide exactly the fault those assertions are looking for.

I want the fixture to go through the app's own calls. First, `admin_addEvent` takes the event fields (plus any `_eventFields`) and the division "d1" as a `BSEventDivision`. The division JSON no longer needs `id_event`, probably because adding it under the event sets that, though I should confirm. Next comes the draw. I could write the draw to the backend some other way, but the heat draw editor saves it by putting the data into `getHeatDrawMgr().setEventData` and calling `heatMgr_save`, so I do the same. For each rider, `admin_addUser` creates u1.. with name "Rider i" and country "fr". Then `admin_addEventParticipant` adds the participant with only its ids, race number (100 + i) and seed, and no inline user. Finally `loadAllDivisionsData("ev1", …)` loads the event as the app does and also backs it up. I still need to check what its boolean arguments mean so that the backup really happens. Each step runs through `Competition.Wait` and must answer 0, which replaces the hand-rolled polling loop.

Some edge cases. The rider count may differ from the place count through `_riders` (negative means the same as places), and the loop must keep honouring it. Users are added here with a plain success assertion. The ranking tests accept `ERROR_EXISTS` because earlier competitions share their backend, but this fixture probably starts from a fresh app each time. That needs a look, or a second call would fail. The draw's `id_event` values stay "d1", so they match the division id given to the backend.

The documentation has to follow. The summary of `EventFixture` should say that the event is loaded from the backend and backed up, and the method's own summary should describe the calls it makes. The `ScoringTests` class and `LoadRound` comments currently speak of loading from the backup. They should say that `loadAllDivisionsData` backs up the event, draw and participants, and that a restart then loads from that backup through `loadAllDivisionsDataFromBackUp`. The restart tests keep exercising the backup path, now seeded by the real loader.

For tests, the existing suites that use the fixture must still pass unchanged, since the heat, riders p1.., users u1.. and race numbers 101.. are the same. The new name assertions elsewhere, the feed athlete name and the participant list row, pin down that names now come from backend users rather than from data handed to the backup.